The earth logic scripts carry leftover clutter: single-use temporaries that get created and then used once, and unclear names in the related vertex class. This is a cleanup to make the pre-calculation code easier to read, with behaviour left unchanged.

In WbEarthLogicPreCalculation, the loading path stores the result of Resources.Load(preInfoDataPath) as TextAsset in a local textAsset, and the pass that rebuilds preInfos stores GetComponent<MeshFilter>() in a local meshFilter. Each local is read exactly once, in the next statement, so it adds nothing. I'll inline both: pass the cast load result straight into WbSerializeManager.Deserialize with the same true, true arguments, and assign mesh directly from GetComponent<MeshFilter>().sharedMesh. The order of evaluation and the null handling stay the same. A missing asset still yields null into Deserialize, and a missing MeshFilter still throws at the same point.

Alongside this, in the vertex class I'm renaming confusing locals (connets, corneighbors, mod, site) and dropping redundant int casts on the layer fields. No new tests are needed. A quick check that preInfos loads and rebuilds as before is enough.